On a time charter operation, pressing OK in the idle margin or outstanding summary window loads the edited copy in place of the sheet. The port grid and charter party sections then stay on the old sheet, so the edits do not show and may not be saved. OK should update the sheet's own ports, mark the workbook modified unless it is read-only, and let Save keep the change, the way the sea margin window already works.

Today ApplyIdleMargin and ApplyOutPort call timeCharterVM.LoadSheet with the edited copy. The port grid is bound to the sheet's own Port list, and so, probably, are the charter party sections. A copy loaded in the sheet's place leaves them on the old sheet. The sea margin window already avoids this in ApplySeaMargin. It snapshots the copy's ports with ToList, clears the sheet's Port collection, adds each one back, and raises RaiseSheetUpdated only when IsEditable. These windows edit only ports, so taking the ports is enough. I will move that logic into TimeCharterVM as a method that takes the edited sheet, and have all three windows call it rather than copying the code twice more.

The snapshot matters in case the copy shares the collection. A read-only workbook must not be marked modified. A test should check that after OK the sheet keeps the same Port collection instance and now holds the copy's port objects. It should also check that the operation is modified and that a sea margin survives Save and reopen.